The service-style enum member for the low-touch, cheapest style is referred to by several different names across the lodging code: Minimal, SelfService, Economy, and Self. The settlement and satisfaction code in this file still uses the old name. The project should compile, and a budget or self-service policy should get its discounted cost factor and guest-expectation score everywhere, under one consistent name.

Two places in this file test for the cheapest style as ServiceStyle.Minimal. The first is the settlement cost calculation, where serviceFactor is .6 for that style, 1.5 for Attentive and 1 otherwise. The second is the satisfaction block, where `standard` is 3 for Attentive, 0 for Standard, and for the cheap style either 1 (when purposeTarget is Value) or -2. Other files are being unified on ServiceStyle.Self in the same work: StyleWork, the auto-policy picker, the fit factor, and the modestRate/expectedAdr formulas. Minimal probably no longer exists on the enum, so this file would either fail to build or mean something else. I only rename the reference to Self. The numbers stay the same, and so does the Value-purpose branch, which the auto-picker now sets for Budget mode.

I'm not adding a compatibility alias, because older saves may store the style numerically. Whether the enum's ordinal order still puts Self lowest matters for the `style > ServiceStyle.Self` walk-down loop elsewhere, so I need to check the enum definition and any save migration in Validate. A test should settle a month with service set to Self. It should confirm the .6 cost factor, and the +1 or -2 standard score depending on purposeTarget.